The workbook schema classes whose children may appear in any order, such as the analytic-model types, the column wrappers, map styles, trail overrides and excluded factors, all rely on the XML-to-LINQ library's unordered-sequence content model to match and place child elements. We want these classes to use an unordered-sequence model that this project owns instead. Then how children are matched, marked as repeatable and placed when a property is set is under our control and no longer depends on library internals. Reading and writing workbooks must behave the same for every affected class.

Today every class here with an unordered content model builds it in its static constructor. It creates a `global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity` from an array of `global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity` items. Each item gets an `XName` and a boolean. In this file, `AnalyticModelLocalType` lists name, analytic-model-specifications and result-fields, and only analytic-model-specifications gets `true`. `NameLocalType` has a single field item. `AnalyticModelSpecificationsLocalType` lists five items, all `false`. The comments in related classes say the flag marks an item as repeatable, and that unordered means children are matched by name, not by position.

What I need is for these classes to stop building the library's unordered-sequence entities and to build our own, which live in `Seldavex.PowerTools.Workbook.Physical`. Once that type exists, every construction site has to point at it. I keep the fully qualified `global::` form, matching how the rest of the schema code names types. A `using` alias would be shorter, but it would hide which implementation is in play. It could also clash in files that mix the library namespace with ours. Several classes, such as `Workbook`, still derive from `Xml.Schema.Linq.XTypedElement`, so the library stays referenced. Explicit names avoid ambiguity.

I am deliberately not changing the library or subclassing its entity at each call site. We don't control the library's internals, and duplicating the logic in every class would scatter it. One project-owned pair of types, swapped in by name everywhere, keeps the change mechanical and the behaviour in one place. The constructor shapes must match the library's exactly: an items array for the sequence, and `(XName, bool)` for each item. Then the arguments, including every true/false flag, carry over unchanged, and the repeatable semantics are preserved item by item.

One thing I still need to check is the declared type of the static `contentModel` field and of whatever reads it, probably something like the `ContentModelEntity` that the library's `XTypedElement` machinery consumes. If our type doesn't fit there, either our class derives from the library's base entity or the field type changes too. The same applies wherever the base class calls into the content model to add or replace an element. `MapStyle` assigns through `MapStyle.contentModel` rather than a bare field name, but that only affects qualification, not the type.

This is a sweep across many files: this analytic-model file, the action source, both column wrappers, the workbook fields, map style, trail overrides, breakdown, excluded factors, the groupfilter/max/min holder, and probably others. I'll search the whole project for `Xml.Schema.Linq.UnorderedSequence` so no class is left on the library's model. A mix would make ordering behaviour depend on which class you touch. The comments describing unordered and repeatable behaviour stay accurate as long as our implementation honours the same contract.

Tests should pin down behaviour rather than type names. Load a workbook whose analytic-model children appear in a non-schema order, and check that name, analytic-model-specifications and result-fields all resolve through their typed properties. Add several analytic-model-specifications and several column elements, and confirm the repeatable items keep every instance while a non-repeatable item like name is replaced, not duplicated, when set again. Set a property on an element that already has siblings and check where the new child lands and that no existing child is lost. Finally, round-trip a real workbook and compare the output with what the library-based model produced, to catch any difference in placement.